In GetAvailableYPosition, the local that collects the Y positions already taken by render effects is named just `list`. Because of that, the gap-finding comparison against the expected ranking is harder to follow than it should be. Give it a name that says what it holds, with no change in behavior.

GetAvailableYPosition walks the values of _renderFxDict. For each FXConfig it records the YPosition in `list` and puts counter * RENDER_CAMERA_OFFSET into `ranking`. It then sorts `list` and returns the first ranking value that doesn't match the sorted position at the same index. The generic name `list` hides the fact that these are the positions already in use, so a reader has to trace the loop to see why it is being compared with `ranking`. Renaming it `usedPositions` makes the gap search read for what it is: sorted occupied slots checked against ideal slots.

This is a rename and nothing more. The sort, the loop bounds, the comparison, and the early branch that comes before the else stay as they are. The variable is local, so nothing outside this method needs to change. I'm not adding a test because behavior is unchanged, but a build has to confirm that every reference in the method now uses the new name.